When two styles share one colour group and a user edits the colours of one of them in the style sheet, the change should not spill over to the other style. The edited style should end up with a group of its own holding its new colours. The other style should keep the shared group exactly as it was. We also need a test that pins this down.

The barcode label print test has a related gap. It only checks the label data table, not what the preview page actually shows. It should confirm that each printed label's barcode appears on the preview.

The style sheet keeps each style's colours through FGT_GoodsGroup.ColorGroupID and the rows of FGD_GoodsColorGroupMap for that group. A group can be referenced by more than one style. If a style's colour list is saved by rewriting the map rows of whatever group it points at, every style on that group silently gains or loses colours. The rule I want is this: when the group being edited is also used by another style, the edited style is moved to a fresh group and the shared group stays as it is. The existing tests build one style per group, so they never reach this case, and that is why I'm adding a test for it.

The setup uses the existing helpers. Two calls to StyleWithGoods build two styles, a and b. Through da.ExecuteSQL I insert a colour group named 共用 holding only color1 and point both styles' GoodsGroupID rows at it. I then open the sheet, search for 款 plus a's code, and edit a's colours through the F008 dialog. That edit is triggered by calling txt_Colors_DoubleClick on c0, typing colorCode2 into txt_Search, and pressing btn_Add and then btn_OK. After f.Save and Close, everything is checked against the database with Load rather than the form's data set, so the test covers what was actually persisted.

There is one edge case I want the test to cover on purpose. The form's data set can hold map rows that belong to other groups, because the colour tab loads them when it shows another style. If the copy for the new group is made by filtering the data set loosely, those stray rows could be pulled in. So after the search I insert a third colour, give it a map row under a second group id, and merge those rows into f.ds. The new group must then contain exactly color1 and color2, ordered by ColorID, and nothing from that other group.

The test asserts four things. Style a's ColorGroupID is no longer the shared id. Its group's map holds color1 and color2. Style b still points at the shared group. The shared group still has exactly one map row, checked with Assert.Single. Together these catch each wrong outcome I can think of: editing in place, moving both styles, copying too much, and deleting the old rows. Whatever handles the save probably has to count the styles referencing the group before it decides between editing and splitting. That part still needs a careful look, including whether the sheet's own unsaved rows are counted. A style alone on its group should keep being edited in place, as the existing tests already expect.

For the print test, the label path currently passes as long as the R5080 table gets three rows with the right Index and BarCode. The preview form, whose title starts with R005.M080.R5080, is simply closed. That does not show that the rendered page carries the labels. Inside the preview handler I now take the lines of the form's single TextBox before closing it, and return early for any other modal form. The test then requires exactly three lines containing "68" plus the colour code, matching the PrintSum of 3. This relies on the preview showing its page in one TextBox, which the use of Single will enforce.

The rest of the print test stays the same: the three rows with Index 1, 2, 3, the barcode on every row, and FGT_GoodsGroup.IsUse being true afterwards. The only new state is a captured page array declared next to labels.